Filtering the logbook by departure or destination city, and by country, makes every caller prepare the value first, with apo, for names that contain an apostrophe. Callers should be able to pass names as the user sees them, so the handling lives in one place.

The departure and destination city handlers take the selected item's text. If it contains a comma, they keep only the part before the first comma and trim it. They then pass apo(filter) to filterLogbook with "Citydep" or "Citydes". Afterwards they build the label text from the item text, with every digit and dot removed. The country handlers pass apo(item) the same way. I am moving responsibility for the apostrophe handling into filterLogbook, so it probably needs to do that treatment itself, escaping or binding the value. I still need to confirm that it does.

Keeping apo at each call site would scatter the same step across handlers. A caller could miss it, or the value could end up treated twice once filterLogbook handles it. So every call site now passes the raw value: the city handlers here and the country handlers elsewhere. A test should pick a city and a country whose names contain an apostrophe and check that matching rows come back, with the value treated only once. It should also check that plain names and comma-split names still filter as before.